The property collection wrappers in the directory client carry needless temporaries. They build a value into a local and return it on the next line, or destructure a tuple only to rebuild and return it unchanged. The ranged-property key in the paged reader is called propStr, which says little. Tidy these spots for readability without altering any behaviour.

In this property collection the indexer builds a SearchResultPropertyValueCollection in a local, propertyCollection, and returns it on the next line. The paged reader accessor does the same with a local named reader. The tuple-returning lookup checks _inner.Contains, destructures the conditional into found and propertyValueCollection, and then puts the same pair back together. None of these locals is used for anything else, so I return the expressions directly. In the lookup I keep the ternary and keep Contains as the first check, so a missing name still returns (false, null) without building a wrapper. The tuple element types should still come from the method's declared return type. I have to confirm that the null in the false branch still compiles against it.

The sibling entry-backed collection has the same two local-then-return patterns, so I make the same edit there. In the paged reader, propStr becomes rangedPropertyName, and the loop logic stays as it is. No new test is needed. Existing tests on lookups of missing and present names, and on the ranged paging loop, should still pass unchanged.